The entity handlers in the Bocif layer still write their data-access queries with the older static query helpers: filters as `Where.…`, sort order as `OrderBy.…`, and eager loading as `Include.…`. Other handlers are moving to the lambda-based query style on the entity sets, where each part of a query is written against a parameter of the entity. The resulting-intervals handler should follow that style for its delete and its three load queries. The records it selects, their order and the related data it loads must stay exactly as they are today.

The handler for resulting intervals has two data-access paths. The delete path throws `ValueMissingException` when no workday interval id is present. Otherwise it deletes every `ResultingIntervals` row whose `WorkPassId` equals that id. The query path picks one of three loads depending on `ResourceContext`.

If there is a resource membership, it filters on `WorkPass.ResourceMembershipId`. If there is an employment, it filters on `WorkPass.ResourceMembershipOrNull.Oid_EmploymentId` and also requires the membership id to be non-null. Otherwise it filters on the date alone. All three variants also require a non-null `AccountDate` that lies within the view period. They sort by `From` ascending and include `IntervalSubTypeOrNull` and its `IntervalTypeOrNull`.

These queries go through the static `Where`, `OrderBy` and `Include` builders. The salary period handler is moving to lambdas such as `Load(o => o.Id == id)`, and this file should match it so the codebase has one consistent query style. That probably also prepares for retiring the static builders, but that needs a look across the project before anything is removed.

I'll keep the change mechanical. Each `Where.X` expression becomes `o => o.X`. The `&` combinators stay inside the filter lambda exactly as they are; I won't turn them into `&&`, because the provider very likely overloads `&` to build the SQL predicate, and `&&` could change how it is evaluated or simply fail to compile. The order argument becomes `s => s.From.Ascending()`, and the include argument becomes `i => i.IntervalSubTypeOrNull & i.IntervalSubTypeOrNull.IntervalTypeOrNull`. This assumes the `Load` overloads take three lambdas in the same positional order of filter, sort and include. I need to confirm those overloads exist on the entity set before relying on them. I'll also drop the redundant `base.` in the `WorkdayIntervalId` getter, since nothing in the class hides `QueryContext`.

A few edge cases need care. The captured values such as `ResourceContext.ResourceMembershipId`, `ResourceContext.EmploymentId`, `WorkdayIntervalId.Value` and the view period bounds are now read inside lambdas. If the provider compiles the lambda as an expression tree, those reads are probably evaluated when the query is translated rather than when the argument is built. In the delete path, the null check on `WorkdayIntervalId` runs before `Delete` is called. The getter re-reads the filter on each access, but the filter should not change between those reads. The `AccountDate != null` comparison inside a lambda must still translate to an IS NOT NULL check rather than an equality against null. The `InDateTimeRange` extension must be usable on the lambda's member, just as it was on the static builder. Open-ended periods, where `NullableStart` or `NullableEnd` is null, need to behave as before.

Beyond this file, the salary period handler gets the same conversion, and any other handler that still uses the static builders should be converted in the same pass. I'll search for `Where.`, `OrderBy.` and `Include.` usages to find them.

For tests, I want one case per branch that asserts the generated filter, ordering and includes match the old output. That means a membership context, an employment context and a context with neither. Each should run with a bounded period, an open-start period and an open-end period. One test should check that rows with a null `AccountDate` are excluded. Another should check that the employment branch does not return work passes with no membership. For the delete path, one test should confirm that only intervals with the matching `WorkPassId` are removed, and another that a missing workday interval still raises the value-missing exception.